The verification-code countdown in the view model is started as a fire-and-forget subscription. It keeps ticking after the view model's lifetime ends, and if a new countdown starts while one is still running, both keep running. I want only one countdown alive at a time, and it should be torn down with the view model.

Each time CanReset turns false, the WhenAnyValue subscription starts an Observable.Interval that takes RemainSecondsToVerify ticks, decrements RemainSecondsToVerify, and sets CanReset back to true on completion. Nothing holds that inner subscription. It is not tied to Lifetime, so it outlives disposal and keeps writing to properties. If CanReset goes false again before the previous countdown completes, a second interval runs alongside the first and the seconds drop twice as fast. Adding DisposeWith(Lifetime) to each inner subscription would fix the teardown but not the overlap.

A SerialDisposable, itself disposed with Lifetime, handles both. Assigning a new interval to it disposes the previous one, and disposing Lifetime stops whatever is current. A replaced countdown never reaches its completion handler, so it won't flip CanReset to true early. Tests should check that disposing Lifetime stops decrements, and that a second countdown started mid-run replaces the first rather than running alongside it.